Device types are spread across several spellings and places (MLoggers, MultiLogger, multilogger, MULTILOGGER, UNKNOWN, RSLOGGER). Call sites mix them, which is confusing and error-prone. Every caller should refer to one shared, consistently named device type, without changing behaviour.

In the `SendDataToDBAuto` setter, turning the option on first calls `TurtleCwl.Instance.IsFull` with the device type `E`. It currently reaches that type through `CommunicationLibrary.DeviceIdentification.DevType`. If the check fails, the setter puts the "Cannot use this function (licence restriction)." dialog on the selected tab. Other files already go through `Melvitia.Types.DevType`, and the members are being renamed to one casing (`Multilogger`, `RSLogger`, `Unknown`, `ULogger`). This call site should use that same shared type so there is one place of truth.

Elsewhere, a `Type` property is still declared as `CommunicationLibrary.DeviceIdentification.DevType` but now returns `Melvitia.Types.DevType.XPORT_MULTILOGGER`. So the two paths probably name the same type, and this edit is about consistency rather than a fix in logic. Keeping both paths in use would let them drift again. I still need to confirm that `E` exists unchanged in the shared type and that `IsFull` takes it. The remaining files that use the old member names also need updating before the build is clean.

A test should pin down that enabling the setting behaves as before. It should show the same dialog under the same condition, and accept the value otherwise.